The database rebuild class uses misleading names. The settings form that every step reads its connection string from is stored in a field called `val`, which says nothing about what it holds. Each step also has a flag, `bNothingProcessed`, that is true when at least one statement was recorded as failing, which is the opposite of what its name says. The code even carries a comment warning about this. Please rename both so the drop, initialise, key and create steps read correctly. Behaviour must not change: the same failure lists should appear under the same conditions.

Every step in this class opens its own SqlConnection from `val.Connection`, where `val` is the fSQLStringSettings form passed to the DatabaseObjects constructor. Each of DropConstraints, DropTables, InitializeDatabase, CreateKEYS and CreateDataBase also declares a local `bNothingProcessed` that starts false. It is set true whenever a statement's result lands in the step's failure array (retCnst, retTbl, retLang, retSQLPrjTp, retDatTp, retPrkey, retFrnkey). When the flag is true, the step calls FUNC.DisplayCommonList with a title such as "Constraint(s) Erroring During the Drop Phase" or "Table(s) Erroring Creation Phase".

So the flag really means that errors were recorded. DropConstraints has a comment apologising for this ("Despite its name, this flag is true when at least one statement was recorded"), and the other steps carry the same trap with no warning. CreateDataBase shows the problem most clearly: it checks `if (bNothingProcessed)` to show failures and then `if (!bNothingProcessed)` to go on to seeding. Read literally, that says it seeds only when something was processed, which is backwards. Anyone reading that code will misjudge it.

I'll rename the flag to `bErrorsRecorded` in all five methods, including InitializeDatabase, where it is declared alongside bLng, bPrj and bDT, and CreateKEYS, where it sits next to bDBOpPK and bDBOpFK. With the name fixed, the explanatory comment in DropConstraints is no longer needed, so I'll delete it rather than keep a note about a name that no longer exists. I'll rename the field `val` to `frmSettings` so that each `new SqlConnection(...)` line reads as coming from the settings form, and update the constructor assignment to match. The comment above the field already describes it as the connection settings form, so that stays.

I considered keeping the flag's name and inverting its meaning: start it true, clear it on failure, and flip every test. That changes logic in many places for what should be a naming fix, and it risks breaking the show-then-seed order in CreateDataBase. Renaming touches only identifiers. I also considered leaving `val` and adding comments, but a descriptive name does the job better than a note.

The scope is limited. The field has no access modifier, so in C# it is private to the class. The flags are locals, so the renames should stay inside this file. I still want to do a quick search of the project for any other use of `val` or `bNothingProcessed` that might come through reflection or a partial class, though that is probably not the case. The field name `val` is common enough that I need to rename by symbol, not by text, so that unrelated identifiers containing those letters are left alone. The condition in each step and every array index stay exactly as they are.

A test should confirm that nothing observable changes. A step that records at least one failing statement must still call DisplayCommonList with the same title. A step with no recorded statements must not show a list. In CreateDataBase, the seeding branch should run only when no table creation was recorded as failing. The connection each step opens should still come from the connection string on the settings form passed to the constructor.